The intro settings window does not pre-select the current scale in its primary combo box. The value it tries to select never matches any entry the combo is filled with, so the box opens empty. The window should open with the matching scale already selected.

The shared button helper that these forms call only attaches a tooltip, but its name suggests it styles buttons. Forms also call it under two different names. Every form should use one name that says what the helper does.

The release-tag fallback should refer to ReleaseTag in the right way.

When the window loads, it calls ScaleType.FillComboBox on primaryComboBox. It then sets SelectedItem to the upper-cased result of LicenseManager.Log.GetCode(). The comment above that line already warns that a value not among the filled items leaves nothing selected. That is what happens: the combo is probably filled with scale type names, not codes, so the code string never equals an item. I will select by LicenseManager.Log.GetTypeName().ToUpper() so the lookup key is the same kind of string FillComboBox adds. I should still check how FillComboBox builds its items, and that they are upper case. If a type name is missing or cased differently, the box stays empty as before. This change does not fix that case, but it also does not throw.

The ButtonStyler calls on styledButton1 through styledButton4, stockButtonC, commitButton and applyButton pass the button and a resolved string. Other forms reach the same helper as ApplyStyle or as Apply. Both names hide that it sets a tooltip. I will rename it to SetToolTip and update every caller together, so nothing still refers to ApplyStyle or Apply. The other forms that call it get the same one-line change. There are probably more callers in files I have not opened yet, so I will search the whole project before building. I keep the same string-table arguments: 144911 for most buttons and 149048 for commit and apply.

In the release-tag fallback, an empty stored setting should fall back to ReleaseTag. A non-empty setting is read a second time and used as is. I will keep that logic and drop the this qualifier on ReleaseTag. It is probably a static member, so the instance form is wrong there. Nothing else about which value folderTextBox receives changes.

Tests should cover three things. First, after loading, primaryComboBox.SelectedItem equals the upper-cased type name when that name is among the filled items. Second, the stored-setting fallback still puts ReleaseTag in folderTextBox when the setting is empty. Third, each listed button gets the tooltip text for its resolved string.